The car test scene builder looks up the game manager again by searching the scene for an object named "GM", even though it has just created that manager itself. This is fragile: renaming the object or having a second one with that name breaks it. The builder should use the manager it created directly.

BuildTestCar calls BuildGM() and discards the result. Later it needs the manager's followCamHolder, so it calls GameObject.Find("GM").GetComponent<GameManager>(). That ties correctness to the object's name in the scene. It also does a scene-wide search for something we already had a moment ago. Since the change needs BuildGM to hand back the GameManager, I'll keep that returned value as a local gm and read gm.followCamHolder from it.

I'd rather not add a FindObjectOfType fallback or cache the manager in a static field. The local keeps the dependency explicit and scoped to this builder. Everything else stays as it is: the track, the car at SP1, the rim, the HUD, the camera, the holder parented to the car, and the wiring of FollowHolder's playerCam and playerCamT. I should still check the other builders for the same lookup-by-name pattern. A test should confirm that the placed holder comes from the same GameManager instance that BuildGM created.